The ticket notification background job reports itself finished before the notification update has actually run. When the update fails, the exception is rethrown where nothing can catch it, so the failure is lost and may take the app down. I want the job to finish only after the work is done, and failures should be logged and reported to analytics instead of crashing.

Today `OnHandleWork` is declared `async void` and awaits `TicketNotificationFactory.UpdateTicketNotificationsAsync()`. The job framework calls `OnHandleWork` and treats the work as complete as soon as it returns, which happens at the first await. So the service can be stopped while the update is still running. The catch block writes the exception to the console and then rethrows it. From an `async void` method nothing catches that, so it lands as an unhandled exception, probably on the synchronization context, and can crash the process.

Because `OnHandleWork` already runs on a background worker thread, blocking there is fine. I will make it synchronous and wait with `GetAwaiter().GetResult()`, which rethrows the original exception and not an `AggregateException`. The work then finishes before the method returns. Rather than rethrow, I will keep the console write and report the error through `AnalyticsHelper.Instance.SendException` as non-fatal, with `OnHandleWork` as extra info. A test should check that the method does not return before the update completes, and that a throwing update is reported without propagating.